SpaceVehicle1 decides whether a ship is empty or should unload at home by reading the `metal` field of its Res component through Boo/UnityScript runtime reflection helpers. That is slow, hard to read, and ties the script to the Boo runtime. The check should compare `metal` directly as plain C#, and the ship's explore and unload behaviour must stay exactly as it is.

In this branch of the state logic, the metal checks go through reflection. `UnityRuntimeServices.GetProperty` fetches `metal` by name. `RuntimeServices.EqualityOperator` compares it to 0, and `InvokeBinaryOperator("op_GreaterThan", ...)` wrapped in `ToBool` tests whether it is above 0. The lines just below already use `((Res)transform.GetComponent(typeof(Res))).metal` directly, both in the `>= 0` test and in the transfer to home. So `metal` is a typed member, and the late binding gives us nothing. I'll replace both conditions with `metal == 0` and `metal > 0` on that same cast expression. The `homeDist <= dockDist` part stays as it is.

The behaviour should not change. Zero sends the ship to `Objective1.explore`. Positive metal within dock distance still unloads. A negative value still matches neither branch, as before. The same cleanup is needed in other scripts, such as the `SetProperty` call on weapons and the `op_Addition` string concatenation, so the Boo dependency can probably be dropped once no call remains. A test should pin that zero metal switches the ship to explore, and that positive metal inside dock distance moves the metal home and resets the ship's `metal` to 0.